The table status enum is moving to consistent English member names, and the table business code still refers to the old names for releasing and arranging a table, so it no longer builds. Releasing and arranging a table should keep their current behaviour under the new names.

Right now the release method calls ModifyTableStatus with enumTableStatus.NOT_ARRANGED and then, as a separate step, clears the order link through SetTableOrder with CCommonDeclare.UndefineNumber. The arrange method only sets ARRANGED, and the order link is set elsewhere through SetTableOrder. The enum now uses Free and Full instead. The order code already opens a table with enumTableStatus.Full where it used to use 开台. So releasing maps to Free and arranging maps to Full.

I considered keeping the old names as aliases, but that would leave two spellings for one state, and the goal is a single vocabulary. I am only renaming. The non-atomic order of status reset and link clearing stays as it is. I still need to check that Free and Full keep the same underlying integers as the old members, because stored statuses and any UI that compares numbers depend on them. I also need to search the rest of the project for leftover references to the old names.

A test should confirm three things. After a release, the table reads Free and its order is UndefineNumber. After an arrange, it reads Full. Opening a table through a new order gives the same status as an arrange.